The upgrade migration no longer fits the filter manager service it depends on. That service's install and update calls now take explicit arguments, and the shared constant for the local-file path prefix has a new name. The migration needs to build against the current service and constants and keep doing what it does today. That means refreshing metadata, reinstalling invalid filters, moving custom rules into the user filter, and normalizing local filter paths, so upgrades from older versions still carry users' filters over.

The migration pulls metadata, then calls `filterManagerService.UpdateFilters()` with no arguments. It installs invalid filter ids in one batch through `InstallFilters(invalidFilters, type)` and installs the user filter (`RustConstants.UserFilterId`) the same way when the old filter is a custom or subscription-URL group. Local filter paths are checked against `Constants.FILE_PROTOCOL`, which is prepended when it is missing. The service methods probably gained boolean parameters, and the file prefix now seems to be exposed as `FileSchema`. The filter list manager's migrated code also seems to bring in `Sollenix.Commons.Constants` under a `Constants` alias, so the constants may now be shared from there. As it stands, these call sites would not compile.

I'm passing `false` for both new `UpdateFilters` arguments and for the extra `InstallFilters` argument. I also switch the prefix check and the concatenation to `Constants.FileSchema`. I still need to confirm in the service what each flag controls. I also need to confirm that `false` is the right choice for a one-off migration and not merely a default I'm assuming. I'd rather pass the values explicitly than rely on optional defaults, so the migration's intent is visible at each call site. I also need to check that `FileSchema` has the same value the old constant had. If it doesn't, paths that already carry the prefix would get it prepended a second time. A test should check that a bare path gains the prefix exactly once and that an already-prefixed path comes back unchanged. A second test should check that the install and update calls receive the expected flag values.